The time value read from oscilloscope measurement data depends on the machine's locale. On a comma-decimal system "0.5" is misread or becomes zero. Times written with a dot should read the same everywhere, and files written as "0,5" under a comma locale should still load.

Right now the measurement-data line is matched, and the first capture group goes through plain double.TryParse. That call uses the current culture. On a machine whose decimal separator is a comma, a dot-separated time like "0.5" is misread. Because a failed parse leaves time at 0, the mistake is silent. The OscTest reader has the same pattern and the same flaw, so I fix both the same way.

Switching to the invariant culture alone would break files that were saved under a comma locale. So I try NumberStyles.Float with CultureInfo.InvariantCulture first, and only if that fails do I fall back to the current-culture parse. A value that parses under neither culture still ends up 0, which keeps the existing lenient behaviour. This needs a System.Globalization using. Tests should pin down that "0.5" gives 0.5 under both an en-US and a comma-decimal current culture, that "0,5" under the comma culture gives 0.5, and that garbage gives 0.